The OAuth token endpoint is fixed to a compiled-in URL. It cannot be pointed at another environment without rebuilding the app. The token endpoint should be overridable through app settings, the way the API base address is becoming, and should fall back to the current URL when nothing is set.

When the singleton is first built, it creates OAuthSettings from Constants.AuthorizeURL, RedirectURL and Parameter. It then sets TokenUrl to Constants.TokenURL unconditionally, so token requests always go to one baked-in address. The API base address elsewhere is moving to a settings lookup with a constant fallback, the Url property on HelperBase, which reads "Url" and defaults to Constants.APIBaseURL. The token endpoint should behave the same way. I'll resolve ISettings through Mvx and read "TokenUrl", defaulting to Constants.TokenURL. That keeps current behaviour when the key is absent.

I could add a matching helper property for the token URL. Only this one spot uses it, though, so an inline lookup is enough. This file already imports MvvmCross.Platform and the Cheesebaron settings interface.

One edge case needs a check: ISettings must be registered before this singleton is created, or Mvx.Resolve will throw. A test should pin the default when no key is stored, and confirm that a stored TokenUrl value is the one used.

While I'm here, I'll drop the unused Envoys and Extensions usings.